In the MongoDB.Emitter wrappers, the inequality operators on ArrayWrapper<T> and DocumentWrapper copy the null-check and underlying comparison from their equality operators. They should simply be the negation of ==, so the two operators cannot disagree if equality ever changes.

Right now ArrayWrapper<T>'s != repeats the whole expression from ==. If either side is null it compares the two as references with !=. Otherwise it compares the wrapped _MongoArray lists with !=. DocumentWrapper does the same thing, comparing _Document. The results match == today only because each branch is an exact mirror. Any later change to == has to be made twice, and if one copy is missed, a == b and a != b could both be true. I'll define != as !(r == l) in both wrappers. Then there is one source of truth, and the equality rules, including the null handling, are inherited automatically.

A few edge cases are covered because == already handles them. Both operands null gives equal, one null gives not equal, and two wrappers over the same underlying object give equal. A test should check that != is always the opposite of == across those cases, for both wrapper types.